When boundary nodes are merged into the neighbor buffer in ToolpathOptimizer, the result is sometimes out of order or contains duplicates, and some boundary nodes can be dropped. The merged buffer should always be a sorted, duplicate-free union of the existing neighbors and the collected boundary nodes.

The block records `length` from `neighbors`, calls `MeshHelpers.CollectBoundaryNodes` to fill `bufferB`, sorts part of it, and then calls `MeshUtilities2.MergeUnique`. That call treats [base, base+length) and [base+length, end) as two input ranges and writes the merged result back into `bufferB`. So the first `length` entries are the existing neighbors, probably already sorted, and everything after them is the freshly collected boundary nodes, probably appended in no particular order. The sort, however, stops at `GetEndOffset() - length`. That leaves the last `length` boundary nodes unsorted, which breaks the sorted-input precondition a unique merge relies on. If fewer than `length` nodes were appended, the range end even falls before its start, and since the offsets are unsigned that is not a clean empty range.

The fix is to sort the whole tail, from `GetBaseOffset() + length` to `GetEndOffset()`, which exactly matches the second range handed to `MergeUnique`. The call and the `Resize` that follows stay as they are. A test should cover a grid whose boundary nodes come back in scrambled order and overlap existing neighbors. It should check that the output is strictly ascending and equals the set union. It should also cover the cases where fewer, and more, than `length` nodes are appended.